When a bowl or fish is nudged slightly and dropped back onto the bowl it already sits in, it does not stay in that bowl. It should stay in its current slot, so small accidental drags don't knock pieces out of the puzzle.

Right now the drop handler in PiranhaPuzzleBowl searches for a holder first: the first other bowl whose bounds contain this bowl's x and y and which has a free bowl slot. Only after that does it release _currentBowl through removeBowl. During the search, the bowl's own holder still counts it as occupying a slot. The release then runs against the bowl that was just picked again. The existing comment says outright that a bowl dropped back where it was gets removed from it again. PiranhaPuzzleFish has the same ordering with removeFish.

I could skip the removal when bowlHolder equals _currentBowl. But then the free-slot check would still treat the dragged piece's own slot as taken. Releasing first frees that slot before the search and keeps the code simple. Drops outside every bowl should end the same way: released, with no holder. I'll change both scripts. A test should drag a fish into the small bowl, nudge it, and check that its transform parent is unchanged. It should then do the same for a bowl inside the big bowl, and confirm the fish's _currentBowl is still the small bowl and no errors are logged.